Loading a saved configuration into a panel that has already been used mixes the old state with the new one. Option checkboxes that the file leaves unticked stay ticked from before. The Binary panel can also save a configuration whose lower or upper bound is not a number. Loading should make each panel show exactly what the file says, and saving should refuse bounds that do not parse, so that configurations round-trip reliably.

In the Binary panel, ToXml returns false before appending anything when the bounds are equal or when Dimension or Precision is 0. A bound text that fails to parse comes through as NaN, and NaN compares unequal to everything, so UpperBound == LowerBound never catches it. The panel then writes an entry holding NaN. I'll add explicit double.IsNaN checks for both bounds in that same early test. That test runs before any AppendChild, so a refusal still leaves the parent element with no children. A test should set the lower bound text to something like "abc", then assert that ToXml returns false and that the element has no child nodes.

On load, FromXml only ever sets a checkbox to true, and only when the entry text is "1". ToXml leaves unchecked options out of the file entirely, so an option that was ticked before loading stays ticked. The correct approach is to clear all four checkboxes once the element name has been verified, before the loop runs. I could instead tick or untick each box based on "1" versus other text, but a missing entry would still leave the box as it was. Clearing first handles both cases. The BitString panel needs the same reset, and Tree needs it for its two flags. Tree's function and terminal lists should also be cleared before the split items are added, so that loading twice does not duplicate entries. Tests should pre-tick a box, load a file without that option, and assert it is now unchecked while the listed option is checked.